The cave screen carries extra behaviour we don't want to keep. Closing it can skip returning to the main panel. Map generation also quietly guesses the cave from the level when the selected cave isn't recognised. Closing should always return to the main panel, and generation should use only the selected cave.

Today `HidePanel()` forwards to an overload taking a bool, and only a true value calls `GameControy.instance.ShowMainPanel()`. `GenerateCaveMap` starts from `currentCaveId`. If `ConfigData.preciousmode` has no such key, it scans the `Preciousmode` rows for one whose `map` equals `BattleMap.instance.levelID`, and it returns early if none is found. That fallback hides a wrong or unset cave id behind a guess tied to the level. The bool overload adds a second way of closing the panel that bypasses the main panel. I'll fold `HidePanel` into one method that always shows the main panel. `GenerateCaveMap` will filter `Randmap` rows directly on `currentCaveId`.

If the id matches no `Randmap` type, the loop simply places nothing, so no early return is needed. Any caller that passes false to `HidePanel` needs a look, since that call goes away. The cave test can no longer steer generation through `levelID`. It should set `currentCaveId` to 1 itself, fix the random seed, and check that ores land in rows 8..15 and chests in 16..28, only in solid cells without an item.